When a backup folder holds a full archive, a part archive and a diff file that lists deleted entries, restoring a database from it does not apply those deletions. The diff file next to the archives is never picked up, so files recorded as deleted come back after a restore. The backup directory information should find the diff file that sits in the backup folder and expose it, so that the extractor can pass it to the archiver. Deleted entries must then be absent from the restored folder.

Today BackupDirInfo, built from the .bak marker file, works out FullFileArchivePathName from the selected directory. It takes PartFileArchivePathName as the first file ending in "_part.zip". Nothing locates the diff file. Zip.Extract accepts a DiffFiles argument, but the caller has no path to load one from. That is why deletions recorded in the folder's diff never reach the extraction.

I'll add a DiffFileArchivePathName property to BackupDirInfo. It gets filled from the same files listing, matching on the exact file name BackupConstants.DiffFileName through Path.GetFileName. I'm using an exact name match rather than a suffix check like the "_part.zip" one, because the diff file has a fixed name and a suffix test could catch unrelated files. When there is no diff file, FirstOrDefault leaves the property null. The extractor then probably has to handle null before calling DiffFiles.LoadFromFile, and I still need to look at how LoadFromFile and the extractor's call site treat a missing path.

The test has to pin down the whole chain in one folder. That folder holds the .bak marker, a Day1.zip with a.txt and gone.txt under UniversalCPR/, and a Day1_part.zip with c.txt. It also holds a diff whose BaseArchiveFileName is "Day1.zip" and which deletes UniversalCPR/gone.txt. The test builds BackupDirInfo from the .bak file and loads the diff from DiffFileArchivePathName, mirroring what the extractor passes on. It then calls Zip.Extract with target name "UniversalCPR3" and asserts that the call returns null, that a.txt exists under store/UniversalCPR3, and that gone.txt does not. The test uses a temporary root and deletes it in finally, like the neighbouring path-escape test.